Opening a compressed run data file deserializes whatever types the file names. It should accept only the types a run is actually made of and fail with a clear error on anything else. Files written by other builds or versions of the program must still open even if the recorded assembly name differs.

Right now the reader creates a plain BinaryFormatter and hands it the FileStream, so the formatter resolves every type name in the stream with no restriction. A file can therefore make the reader build objects that have nothing to do with a run. Switching serializers would break every existing file, so I'm keeping BinaryFormatter and adding a sealed SerializationBinder. It compares the incoming type name against a fixed set: ExperimentList, ExperimentList2, StepData, DataPoint, DataPoint[], ArrayList, List<DateTime> and List<double>. It ignores the assembly name so older files still resolve, and it throws a SerializationException that names the unexpected type.

I need to check every field type reachable from those classes. Anything missing from the set will now fail to load. Generic names carry assembly-qualified type arguments, so the FullName match for the List types probably needs a check against real files. The new exception should land in the existing try. Tests should load a known good file and reject one that names an unlisted type.